The UI scripts are full of redundant noise. Casts go through object before reaching the component type, booleans are compared with true.Equals, and there are throwaway locals with meaningless names. This makes simple navigation code like the panel-switching button hard to read. Tidy it up without changing behaviour.

In movePanel, the transition logic fetches the UIpanel component from currentPanel and from nextPanel. It casts the result to object and then to UIpanel. GetComponent(typeof(UIpanel)) already returns a Component, and UIpanel is a MonoBehaviour, so casting straight to UIpanel is a legal downcast. The extra hop through object does nothing except hide intent. If the component is the wrong type, both forms throw the same way. If it is missing, both yield null. The behaviour is therefore identical, and so are transitionOut and the previousPanel assignment.

I could switch to the generic GetComponent<UIpanel>(), but I'll keep the typeof form. That keeps this cleanup minimal and consistent with the other scripts I'm touching the same way: pauseScreen, idleLander, interactionScript, modItem, pauseButton and paletteButton. No test should change outcome. A quick manual check that panel navigation still transitions out and back is enough.